The About dialog and the splash screen do not draw their Tellerix-branded text in the same shade. On the About form, the product, version, copyright and warning labels all use one light text tone, while the splash screen uses a cyan tone for its version and copyright lines. The two screens should use a single shared text shade for branded text, so that the product looks consistent from start-up through to the About box. The layout, fonts, label text and the other branch of the branding choice on the About form should stay as they are.

On frm89About, every label built on the Tellerix side sets its ForeColor through Tellerix.Identity.Visual.CustomColor.Text, passing AlphaTextIndex.alpha88. There are five such places. One is the label in the Else branch placed at (250, 0) with a height of 135. One is lblProduct2, in bold 14 pt. One is the Arial 9 bold label that shows strArg. One is the Arial 6 copyright label that shows Legal.CopyrightStatement. The last is the 280 by 85 warning label that shows Legal.Warning. frm89Splash does the same job for its version and copyright labels but passes AlphaTextIndex.Cyan2. The mismatch comes from each form picking its own palette entry, not from a shared choice.

I am moving both forms to AlphaTextIndex.P080 and changing only the index argument. Each label keeps calling CustomColor.Text directly, and that matches how the rest of the form assigns colors. I considered computing the color once in a shared field and assigning it to all five labels. That would cut the repetition, but it breaks the per-label style of these With blocks. The benefit is also small, because the palette call is the single source of truth anyway. Keeping the edit to the argument also keeps it easy to review next to the matching splash edit.

Order and placement do not change. Each label is still positioned 10 px below the one before it, and the comment saying the blocks must run in order still holds. BackColor stays Transparent and the fonts are untouched. The other branding branch, which is probably the Selronex path given the splash code, is not touched. I should check that P080 reads well on the About panel's background at the smallest size, Arial 6, because the copyright and warning text are the first places a lower-contrast shade would become hard to read. I also need to search the project for any remaining uses of alpha88 and Cyan2. If another Tellerix screen still uses them, it will look out of step after this change. If the palette enum itself is being reshaped, those uses would probably fail to build.

A check should pin down that all five Tellerix labels on the About form end up with the same ForeColor as the splash screen's version and copyright labels, and that this color equals CustomColor.Text(P080). It should also confirm that the label locations still stack in the same order with the same spacing. A quick visual pass on both forms under Tellerix branding would catch any contrast problem that a color comparison alone would miss.